The test fixture keeps only the first string it finds on the message box form. If that form holds several text fields, the test for a missing source file can check the wrong one and fail or pass by chance. The fixture should capture every text, and the test should look for the read-error message among them.

At present the fixture waits for the message box form on Application.Idle. It then reflects over the form's non-public instance fields and stores the first one that casts to a string in ReadError, using the ?? operator. Which field comes first depends on reflection order, so ReadError may hold a caption or some other text instead of the error message. I could hard-code a field name, but that ties the fixture to the form's internals. It is simpler to collect every field value into a list, MessageBoxTexts. Non-string fields will add null entries, which is harmless for a membership check.

The test that asserted equality against ReadError has to become Assert.Contains on the list. It should pin down that "Reading ValdatiaXP database error! ", trailing space included, appears among the captured texts. Any other use of ReadError probably needs checking too.